In the update code under the TellaLin.Update namespace, the local variable that holds a spawned process's standard output is misspelled "stdOuput" in two separate methods. The typo makes the code harder to read and search. It should be spelled "stdOutput" everywhere it is used. The way errors are detected and reported must stay exactly the same.

Two methods start an external process and wait for it with WaitForExit, then read StandardOutput into a local named stdOuput. The first method sets errorMsg to that output if it contains "Fehler" or "Error", ignoring case. The second sets errorMsg when the output is non-empty and, after trimming carriage returns and line feeds, does not end with "Ok.". In both, the misspelled name is used in every reference. It is a typo and has no effect on behaviour, but it trips up anyone searching for "stdOutput" and is a small readability cost.

The fix is a plain rename of the local in each method, covering every use inside each block. Because each variable is scoped to its own `if (proc != null)` block, the two renames cannot collide with each other or with anything outside. Nothing else in the project should refer to a local, so no other file is involved. I am deliberately leaving the logic alone: the reads, the error checks and the string comparisons stay as they are. The only check worth doing is that the project still compiles after the rename. Existing behaviour should not need any new test.